On stage 19 the intro camera tour plays twice on the first visit, and on every other stage it plays when it shouldn't. Separately, reaching the completion point never finishes the level, because the check still expects the old level number 8. The tour should run only on the first play of stage 19, and the stage 20 exit should complete the level.

In Start, after placing the drone at Position[1], the script unconditionally starts the FirstCameraHandler coroutine. The stage 19 branch, gated by the one-time "Level8_Scene" key, then starts the same tour again. So the first play of 19 runs two tours at once, and all other stages get one. The fix is to drop the unconditional start and let the keyed branch be the only trigger. I keep the one-time gating rather than inventing a new guard.

OnTriggerEnter compares the saved level to 8, but this script now serves the later stages, and 20 is the exit stage. I change that comparison to 20 and keep the iscompleted guard so LevelComplete starts only once. The sibling scripts get a renumbering (Level4), an iscompleted guard (Level11), or end-of-stage cleanup in place of LevelComplete (Level12, Level13, Level14), and those still need a look for consistency. A test should check three things: exactly one tour on the first play of 19, no tour on a replay or on other stages, and a single completion when touching completePoint on stage 20.